When the player switches language in the options screen, the event that announces the switch carries nothing, so anything listening has to go and read the current language on its own, and a serialized copy of the event does not say which language was picked. The predefined-popup command also cannot carry any text, so a generic warning popup with a caller-supplied message cannot be requested through it. The language event should say which language was chosen, and a predefined popup request should be able to bring along the message a warning shows.

Right now LanguageChangedEvent is a bare struct. Serialize writes an empty JSON object and Deserialize does nothing, so the event only signals that something changed. ShowPredefinedPopupCommand carries just the PredefinedPopupType enum, written as its integer value and read back with AsInt. That is enough for the shop-redirect popups, but the handler that turns these commands into ShowModalPopupCommand has no text to put in a Description. So a Warning popup whose body comes from the caller cannot be built.

I give LanguageChangedEvent a string Language property holding the code as Localization.Language stores it. Each toggle handler in the options view already assigns Localization.Language just before publishing, so filling the event from that value there is simple. ShowPredefinedPopupCommand gets a string Description, which the popup handler passes into the modal's Description for the new Warning case. The header and close button stay localized text looked up on the handler side. Both fields go into JSON as JSONData strings, following the pattern of the other structs in this file. I could have made a separate warning command instead of widening this one. But the handler already switches on PredefinedPopupType, so one more case there is the smaller change.

On the read side, I only assign a field when the key is present. That way JSON written before this change, which has no Language or Description key, still deserializes and leaves the field at its default. The enum read for PredefinedPopupType stays unconditional, as before. One thing needs care: a null Description or Language passed to JSONData. I should check how JSONData serializes null, because I haven't confirmed how it behaves. A test should round-trip both structs with values set, and also deserialize an old-shape payload to confirm the new fields are simply left unset.